The BtcTrade market agent's constructor names its market parameter with the fully qualified `Model.Market`, while the rest of the signature uses short type names. As part of a readability cleanup across the market agents, the signature should read consistently with no change in behaviour.

The `BtcTradeMarketAgent` constructor takes an `IValidNumViewer`, a `Model.Market`, a `MarketAccount`, a `MarketSetting` and a `MarketArea`. It passes the market, account, setting and area to the `AbstractMarketAgent` base. It also builds a `BtcTradeMarketAPI` from the market, account, setting and viewer. Only the market parameter carries the `Model.` qualifier, which reads as noise next to its neighbours. The same cleanup renames unclear locals elsewhere, such as `_order`, `o` and `t_spider_order`, to `serverMarketOrder`, and `tempdepData` to `marketDepth`.

I'll write plain `Market` in the signature. Before doing that I need to confirm that `Market` resolves to the model type through the file's existing using directives. I also need to check that no other `Market` symbol in scope, such as a namespace segment or a property, makes the short name ambiguous or binds it to the wrong type. If the short name can't resolve cleanly, a using or alias has to be adjusted.

Nothing else in the body or the base call changes. A build that compiles, with the agent still constructing its API as before, is the real check.